The test harness's typed commands currently reach any member of the game's objects. That includes private fields and private handlers such as MyAd.HandleShowResult, which no player could ever trigger. Tests can therefore pass through paths no real tap reaches.

A typed call should reach only the game's public handlers, and a typed set should reach only public values. Scene paths should still name any field. The start tests should also pin down that the rate button opens the store page and that the screen dump names the panels shown, such as MYIAPUI/Container and its Buying_trans child.

Right now Program.Call walks every type up the hierarchy with the Any binding flags. That set includes NonPublic, so "MyAd.HandleShowResult Finished" calls a private method. The set command also resolves its member through Member with no restriction, so "set MyAd._RewardedVideoLoaded True" writes a private field. Path resolution genuinely needs Any, because the scene names objects by fields the game keeps private. So I'll keep Any there and pass flags into Member explicitly. I'll add a Public set for set and for Call. Call's walk also stops at MonoBehaviour, so Unity's own public methods aren't reachable as handlers. Commands also move onto the engine loop, so continuations run between frames the way they do on the main thread. The cloud tests can then probably drop their polling Until helper and assert directly after waits.

The start tests should pin this down. In one test, the private field set should throw MissingMemberException and the private handler call should throw MissingMethodException. In another, "screen" should list "panel MYIAPUI/Container" after OnVipClicked. Buying_trans should appear only after OnWeekClicked. The rate assertion should also check that the store opens with the store address, not just that a "[store]" line appears.